When a value refers to an audio mixer group, the `inspect` command prints it like any other object, so you can't tell which mixer the group belongs to. An `OptionsManager`'s music and sound outputs should show the group name and its mixer. Asking `inspect` for a mixer group should also list that mixer's parameters. That lets someone check whether the saved sound and music options actually reached the mixer.

The value formatter returns "null" for null or destroyed objects and otherwise falls through to the generic `UnityEngine.Object` branch. An `AudioMixerGroup` is such an object, so the formatter only ever prints it generically. That is a real gap now, because the mixer groups are becoming shared objects (`Art.music`, `Art.sound`) on the menu's `OptionsManager`. I want a dedicated check placed before the generic branch. It would print the group's name in quotes followed by "of" and its `audioMixer`. The null check stays first, so a missing or destroyed group still reads "null".

The help text for `inspect` also has to say that a mixer group is shown with its mixer's parameters. The code that lists those parameters for a named group is probably elsewhere in `inspect` and needs a look. A test should inspect `MenuManager` and check that `musicMixer` reads as 'Music' of the mixer.